When a Balsamshot armament has no thrust motor and its parent object has no MeshFilter, arming it fails with a null-reference error. The emitter should simply keep its own mesh in that case, so the weapon still arms and fires instead of throwing.

At present, with no thrustMotor, the filters array gets one entry: whatever itsTransform.parent.GetComponent<MeshFilter>() returns. The existing comment even admits this may be null. The emitter loop then reads filters[index].mesh without checking, so a parent with no MeshFilter throws before the emitter's ParticleEmitter is stored and before index advances. That leaves the armament half set up.

I'd rather guard at the point of use than skip the entry or drop the array to zero length. The loop still has to create the emitter, set its power rate and record its component. Only the mesh copy depends on a source existing, so I wrap just that assignment in a check on filters[index]. The emitter's own MeshFilter mesh then stays as it is. Unity's overloaded truthiness also covers destroyed components. I'll update the comment to describe the fallback. A test should arm this action on a parent without a MeshFilter and no thrust motor, then check that no exception reaches the log and that the emitter component is recorded.